The SupportData service implementation files import many namespaces they never use, including Translator, Receiver, Marketplace TenderBuilder and ZalvaRo contracts. This clutters the headers and suggests dependencies on other services that do not exist. Only the namespaces that are actually referenced should remain, and the build must still succeed.

This file's header pulls in Fenlalio.Translator identification and data contracts, Fenlalio.Receiver status contracts, the Marketplace TenderBuilder contracts and their Generated namespace, the ZalvaRo status contracts, and AlneDex.Entities.Community.SupportData.Generated. As far as I can tell, the body only needs the common Collections and SOA libraries plus the SupportData contracts, the Generated contracts and the SupportData entities. The extra imports make the class look coupled to services it never calls. I'm keeping the five that are used and dropping the rest.

The same cleanup applies to the sibling App and SupportData implementation files, so I'm handling them together. The real risk is an extension method or type that resolves only through one of the dropped namespaces. Name lookup could also quietly switch to a same-named type in another namespace that is still imported. The compiler will catch a missing type. I still need to check for name clashes and extension methods, and a clean build plus the existing service tests should confirm that nothing changed.